When settings are confirmed and written back to disk, an input field that depends on another setting comes back without that dependency the next time the app starts. A text field set to appear only when "a" is "no" should keep that rule through a save and reload, just as dependent variant rows already do, so that conditional fields keep following their parents.

Variant rows with parents already behave: in the keyboard test, "b" shows only when "a" is "yes", "c" only when "b" is "x", and toggling "a" hides the chain. Input fields can declare parents in settings.json the same way, with a parentName and parentExpectedValues. But when the user presses okBtn and the settings are written to Settings.self.SettingsPath, the input field's parents probably are not written out, or not read back, so the dependency is lost after a restart. I will check how input fields are saved and loaded next to variants, and make their parents list round-trip in the same shape variants use, rather than special-casing input fields on load.

For the test, I will extend the existing dependent-rows case rather than add a new one. I will give the starting settings an InputFields entry "d" of type 0 with an empty value and a parent "a" expecting "no". After the toggling, the test clicks okBtn, reads the saved file, restarts the app from exactly that text, and asserts that Settings.GetInputFieldObj("d").parents[0].parentName is still "a". Restarting from the written file, not the hand-written one, makes the test exercise the save path. Expected values could be checked too, but the parent name is the minimum that shows the link survived.